Two GSM presentation behaviours need fixing and guarding with tests. In ORFS, after Marker > Properties > Select Marker picks Marker 3, choosing Relative To > Marker 1 should set marker 3's reference, and marker 1 should keep the reference it already had. In Power vs Time, switching the mask reference from estimated carrier power to tailbits power should leave only tailbits power shown in the numeric results, not both. Both matter because users read the wrong marker delta, or conflicting reference rows, and get no warning.

Both problems come from state that outlives a user choice. For ORFS, the ReferenceTo data is an int array indexed by marker. Relative To should write into the slot of the marker picked under Select Marker. The symptom to guard against is the write going to another slot, probably marker 1's or a stale index. For PvT, the numeric result display has two flags, EstimatedCarrierPowerOn and TailbitsPowerOn. The likely fault is that each redraw turns on the flag for the current PvT_MaskRefPowerType and never turns off the one for the earlier value. Then after a switch both rows stay on. I still need to check the product code to confirm both causes before I change it.

I want tests that go through the real paths rather than setting parameters straight onto the controls. For ORFS that means pressing the keys in order: the Marker hard key, then Properties, Select Marker, Marker 3, Relative To and Marker 1, all on an OrfsViewContainer session. Then I read ReferenceTo. Slot 2 must equal 1, and slot 0 must still hold the value read before the key presses. Checking slot 0 matters. Without it a fix that writes every slot could still pass.

For PvT, the test needs two real redraw passes so that any state left over from the first one shows up. I set the mask reference to EstimatedCarrierPowerNSymbols, mark the measurement's results updated and redraw. Then I switch to TailbitsPower and do the same again. After that the single PvTGsmNumericResultDisplay in the container must have TailbitsPowerOn true and EstimatedCarrierPowerOn false. Running only one pass would miss the bug, because a fresh display starts with both flags off.

Edge cases: in ORFS, the marker chosen as reference can be the same marker being set, and the selected-marker index must reach the Relative To handler without shifting by one. In PvT, the display should set both flags from the current enum value each time. I add the tests next to the other ORFS and PvT presentation tests and reuse the existing Data and Find helpers.